When the server program is launched during the first minute after midnight UTC, it can fail at once instead of starting normally. The coarse once-a-minute midnight check fires straight away, before the window is ready, and whatever it does next goes wrong. Launching at any time, midnight minute included, should leave the program running with its window up, and the midnight auto-start should still happen. The per-second countdown should also stop itself reliably when its first tick lands on midnight.

Right now the constructor creates _autoStartTimer with a due time of 0 and a 60000 ms period. The Shown handler, which runs AutoStartServer and StartPreciseAutoStartCheck, only comes later. The constructor's own comment says the timer callbacks use this.Invoke and so need the window handle. On a normal start CheckAutoStart returns early, because the hour and minute are not 00:00, so nothing breaks. Started inside 00:00 UTC, though, the immediate tick passes that test before the handle exists. The start path then probably fails on a thread-pool thread and brings the process down. My fix is to create _autoStartTimer inside the Shown handler, after StartPreciseAutoStartCheck, so it is armed even when AutoStartServer throws. Delaying the due time instead would still race against Shown on a slow start, so I'm not doing that.

StartSecondCheck has a smaller race of the same kind. It builds _preciseAutoStartTimer with a due time of 0, and the callback reads that field to dispose the timer and set it to null. The first tick can run before the constructor's result is stored, so at 00:00:00 or 23:59:59 it would find null or a stale timer. I'll create it with Timeout.Infinite and then call Change(0, 1000) once the field is assigned.

The comments need updating. CheckAutoStart's comment should say the ticks are counted from Shown rather than from construction. StartSecondCheck's comment should say polling begins once the field holds the timer. For tests, launching under faked time at 00:00:05 should pin down that the process stays alive and its window appears. The existing 23:59:30 launch should still reach an auto-started server.